The printing class is hard to read because its local variable names describe the wrong things. In each print method, the disposable document passed to `GraphicPrinter` is called `result`, though it is the thing being printed, not an outcome. The text-printer fallback objects are all called `linePosPrinter`, whether they are an end-of-day report, a bill or monthly taxes. Please rename these locals so each name says what the object is. Printing behaviour and output must not change; this is purely about making the file easier to follow and maintain.

Each public print method in this class follows the same pattern. It checks `SettingsMng.PosPrinterSettings.PrinterName` against "Generic" and "Text". On the graphic path it builds a disposable document object, such as `PosInvoice`, `EndOfDayReport`, `BillPrinter`, `MonthTaxes` or `InvoiceReturn`, inside a `using` block. It wraps that object in a `GraphicPrinter` and returns `Print()`. Otherwise it falls back to a line-based object, such as `LineEndOfDayReport`, `LineBill` or `LineMonthTaxes`, and returns that object's `Print()`.

The trouble is only naming. The object in the `using` statement is called `result` in every method, which reads as if it were the return value or the outcome of an operation. It is actually the document handed to the printer, and the real result is the bool from `graphicPrinter.Print()`. On the fallback path, every line object is called `linePosPrinter`, even though the types are reports, bills and tax summaries. That name is copied from method to method and hides which document each branch produces.

I will call the graphic-path local `document` everywhere. It says what the object is from `GraphicPrinter`'s point of view, and one shared name keeps the parallel methods easy to compare. For the fallback locals, a single shared name would bring back the same vagueness. Instead I am naming each after its type: `lineDayReport`, `lineBill` and `lineMonthTaxes`. I also considered collapsing the repeated blocks into a helper that takes a factory. That would change structure and control flow, which is more than this task asks for, so I am keeping it to renames.

These are pure local renames, so the only real risk is a name clash. A local called `document` or `lineBill` must not collide with another local or parameter in the same method. If it matched a field name, the local would simply shadow it, which is legal but worth noticing. I need to check each method's scope, including the parts above these blocks, before settling on the names. The `using` semantics stay the same: each document is still disposed when the block exits, including on the early `return`. The printer-name condition and the order of checks stay exactly as they are.

Nothing outside this class needs to change, because these are method-local names and are not part of any signature. Every use of each renamed local is inside the same block, so I must update each declaration together with its uses. A missed reference will fail to compile rather than quietly misbehave. I should also confirm the invoice method's fallback branch, and any other method following this pattern, for leftover `result` or `linePosPrinter` names, so the naming ends up consistent across the file.

For verification, the main guarantee is that the project builds and every print method returns the same value for the same input as before. Any existing tests around invoice, bill, end-of-day, monthly tax and invoice-return printing should pass unchanged. If there is a way to capture the generated output, a comparison across both the graphic and line paths would confirm that the output is identical.